The screen that turns each payment detail (card, debit and other forms) into a financial title still calls `BLLTitulos.Incluir` with only the title and its value. The business layer now probably expects more arguments, so these calls need updating. Titles must keep being created as before, one entry per payment.

Each payment branch builds a `tit` object and hands it to `BLLTitulos.Incluir(tit, tit.Valor)`. There are four such calls: before the `det.Credito` branch, in the credit branch before `Config.cCredito == 3`, in the debit branch before `Config.cDebito == 3`, and before `det.Pix`. The other forms being reworked alongside this one suggest `Incluir` now probably takes two extra arguments. If so, these two-argument calls no longer match and the screen stops building. I have not confirmed which parameters the method declares, or whether they have defaults, so I still need to check that.

I'll pass 1 and 0 explicitly at all four sites rather than add an overload that hides the new parameters. What they mean is unclear from this file. Given that each payment produces exactly one title, I read them as a single installment with no offset, but I need to confirm that against the method. The title setup and value stay the same. A test should pin down that each payment form still produces exactly one title with the full `tit.Valor`, and that nothing changes for the Pix path.